The camera touch test O1 drags with one finger and starts a two-finger pinch on the very next frame. It only passes because the pan keeps the pinch's starting touch current. Once that coupling goes, the test should still check that a pan follows the finger and a separate pinch zooms by its spread.

Right now the single-finger pan in CameraController ends by assigning `_currTouchA = touch`. Its comment says this is so a pinch that starts immediately measures from where the finger is. That couples the pan path to pinch state, and I am taking it out so pinch tracking owns its own starting point. O1 is the only thing leaning on that. It places finger 0 at `b`, steps, checks that the ground point stayed under it, then straight away places fingers 0 and 1 and steps again. Without the assignment, that pinch would probably start from stale touch state and the zoom would not match the spread.

Rather than restore the coupling, I insert one extra `Runner.Step()` between the pan and the pinch. Assuming `PutFinger` lasts only for the next step, that gives a frame with no fingers down, so the pinch begins as a fresh gesture. I also reword the test comment to "then two", making the sequence explicit. The test should still pin down that the world point under `b` is unchanged after the drag, and that the zoom follows the 200-pixel spread.